The proxy methods that hand managed arrays to the native engine can lose those arrays mid-call. Each array is turned into a GC handle before the P/Invoke call. Once that conversion is done, nothing in the method refers to the array again. If a collection happens during the native call, an array that only the call holds can be reclaimed while native code is still reading or writing it. Mesh channel arrays, sparse-texture tile data, shader global arrays, blend-shape deltas, sprite geometry and shader variant keywords are all exposed. Every such argument should stay alive until the native call returns.

Each of these static wrappers follows the same pattern. It takes the engine object's m_CachedPtr where there is one, passes every array argument through WinRTBridge.GCHandledObjects.ArrayToGCHandle, and forwards the results to the matching PInvokeCalls entry. Some wrappers return that call's value, directly or converted; the rest simply return. After ArrayToGCHandle has run, the parameter (values, data, triangles, indices, keywords and the others) is never read again. The JIT can therefore treat it as dead for the rest of the call. I can't tell from here what kind of handle ArrayToGCHandle hands out, or whether it roots the array on its own. That needs a look. The symptom, though, is that a collection during the native call can reclaim the array. So whatever it produces is evidently not enough to keep the object reachable for the whole call.

The fix that disturbs the least is to keep the original reference live past the call. A System.GC.KeepAlive on each array parameter, placed right after the P/Invoke, does that. Another option, which the file already hints at, is the retain/free pair used elsewhere around `properties` with ObjectToGCHandleRetain and FreeRetainedGCHandledObject. That pair adds handle allocation and explicit release to every call, plus failure paths to get right. KeepAlive costs essentially nothing, keeps the handle scheme as it is, and says exactly what is wanted. The same treatment is going into the neighbouring Graphics, GeometryUtility and AndroidJNI proxies, so this file should match them.

Where a wrapper returns the native result, I can't put the KeepAlive after a return expression. So I store the result in a local, call KeepAlive, and then return the local. This covers WebCamTexture_CUSTOM_GetPixels32, which returns whatever GCHandleToPinnedArrayObject gives back. It also covers the three ShaderVariantCollection Add/Remove/Contains methods, which return a bool. The result type and value don't change; only the order of evaluation around the return does. For GetPixels32 the KeepAlive goes after the whole expression, including the conversion of the returned handle. That keeps `colors` alive even while the result is being turned back into an array, which matters if native code handed back the same buffer.

Methods with several arrays get one KeepAlive per array. That means Mesh_CUSTOM_GetBlendShapeFrameVertices, Mesh_CUSTOM_AddBlendShapeFrame and Sprite_CUSTOM_OverrideGeometry. In AddBlendShapeFrame the native call sits inside a `fixed` block over the shape name. I put the KeepAlives inside that block, straight after the call, so the scope and pinning of the string stay as they are. Mesh_CUSTOM_CombineMeshes passes an array of combine instances and gets the same treatment. Null arguments are fine, since KeepAlive(null) does nothing. Other wrappers in the file that take arrays in a different way, such as Scene_CUSTOM_GetRootGameObjectsInternal and NavMesh_CUSTOM_INTERNAL_CALL_CalculatePathInternal, probably need a separate look to see whether they rely on ArrayToGCHandle as well.

The `self` object is a different case. Only its cached native pointer crosses the boundary, and it usually has other roots, so I leave it alone here. The fix covers the marshalled arrays that the caller often creates on the spot and drops right away.

The test should copy the existing AndroidJNI one for a representative method here, for example Mesh_CUSTOM_SetTrianglesImpl or one of the ShaderVariantCollection calls. Inside the faked engine answer it should force GC.Collect. It should then resolve the handle argument back through GCHandledObjects, passing an array that only the call references. The test checks that the recovered array equals the one passed in. For a value-returning wrapper it should also check that the native return value still reaches the caller unchanged.